The designer projects carry many `using` directives for namespaces that nothing in the file actually references, for example `GrapeCity.QuaveRen.AR.TypeConverters` and `GrapeCity.QuaveRen.Serialization.Ver7`. This clutters the files, raises IDE warnings, and hides the real dependencies between namespaces. Unused imports should go, with no change in behavior.

This designer file in `GrapeCity.QuaveRen.Design.ArDesigner.Designers` imports `GrapeCity.QuaveRen.AR.TypeConverters`, `GrapeCity.QuaveRen.Design.Win.Internal.Resources` and `GrapeCity.QuaveRen.Serialization.Ver7`, but the code probably uses no types from them. I'll drop those three and keep the rest, including `GrapeCity.QuaveRen.Design.Win.Internal`, `DesignerActionUI`, the `Document.Drawing` namespaces and `SectionReportModel`. The same cleanup runs across the related designer, smart dialog, type editor and group editor files. I'm removing imports one at a time instead of reorganizing or sorting whole files, which keeps each edit easy to review.

The risk is that an import is still needed in a way that is easy to miss. It could be an extension method, an attribute, or a type named only in a `nameof` or `typeof`. It could also be a `using static` or a file with namespace-scoped usings, where the scoping rules differ. Each removal should be checked against the compiler instead of assumed. If anything breaks at compile time, the build fails immediately. A clean build of the designer projects with no new errors is not enough on its own to confirm the change, since removing an import can silently change which extension method or type a name binds to.